Several scripts carry misspelled identifiers, such as a RectTransform field called "tect" and a helper called "StatEffect" that actually starts a scale effect. These make the code harder to read and search. The names should be spelled correctly so they say what they mean. Gameplay behaviour and visuals must stay exactly as they are.

In TSHLGBXController, Start fetches the RectTransform into a field named tect and sets its localScale to zero. It then calls StatEffect, which builds an iTween-style Hashtable with "ignoretimescale" and a completion method name. The update path calls StatEffect again with a larger scale and "EffectOk2". Neither name is wrong at runtime. Both are just typos, for "rect" and "StartEffect". The same cleanup is being done elsewhere in the project, for example parentTranform and camerShake, so I rename the pieces here in the same spirit.

I rename the field and the method and update every call site in this class. The complete-method strings "EffectOk1" and "EffectOk2" are looked up by name through reflection, so they stay untouched. StatEffect is private, so nothing outside this class should call it by name. I still want to search the project for string-based references such as SendMessage or Invoke to be sure. tect is private and non-serialized, so no scene or prefab data depends on it. A quick play-through showing the pop-in scale to 10 and then 18 still happening, with the object still being destroyed afterwards, is the check that matters.